In the gas analyser manager client's filter tree, a top-level group's checkbox does not reflect its children properly. When a single second-level filter or one of its sub-filters is ticked or unticked, the parent group simply copies that one value. The parent should be checked only when every child beneath it is selected. Otherwise the tree shows a misleading selection state.

Right now the model registers for two selection messages, SelectSlgFilter and SelectSPFilter. Both call OnSelectSlgFilter, and that handler sets IsSelected to i.Item3 when Id matches i.Item1. So the parent takes on whatever one child just did. Ticking one child marks the whole group selected even while its siblings stay unticked. SP-level changes take the same wrong path. I'll have the second-level handler compute IsSelected as "all entries in SLFList are selected". SP messages need their own handler. The second-level item named by i.Item2 may not have updated its own IsSelected yet when this message arrives. I'm inferring that from the ordering, and it still needs a check. So for that entry I'll look straight at its SPFList and treat it as selected when none of its SP filters is unselected. The other entries use their IsSelected. I keep the isLocalUpdate false/true bracketing so the setter doesn't send changes back down the tree.

Edge cases: an empty SLFList makes All return true, so a group with no children would show as selected. Likewise an empty SPFList counts as selected. I'll leave both as is. Tests should cover two things. Ticking one of several children must leave the parent unchecked, and ticking the last one must check it. The same should hold for SP sub-filters, including the case where the child's own flag hasn't changed yet.